The signature and crypto-service code has needless noise: a redundant conversion and an explicit null cast when building a signature from a SignInfo, and an init-string builder whose variable is called a URL. Tidy these for readability without changing behaviour.

The CarmaCMSSignature constructor that takes a SignInfo sets Id through Convert.ToString(signInfo.SignId). A comment justifies this by saying a null SignId stays null. If SignId is already a string, which is probably the case, Convert.ToString just returns the same value and null stays null. So a plain assignment behaves the same and the comment can go. I still need to confirm the property's type, because a non-string type would not compile. The certificate is built with (CarmaX509Store)null. Dropping that cast only works if no other CarmaX509Certificate constructor with the same arity and a reference-type second parameter makes a bare null ambiguous, so I have to check the overloads.

Alongside this, the init-string builder names its result url even though it is a semicolon-separated init string. I am renaming it initString and replacing the string.Format call that has no placeholders with the literal "GSSILENT=TRUE;". A test should pin down that a null SignId still gives a null Id, and that the built init string is unchanged for the default settings and for the optional entries.